When an appointment is booked from the waiting list, the saved appointment row does not record which waiting-list entry it came from. Appointments created this way should keep that link, with the appointment number and utilizer confirmation left empty at first, so they can be traced and followed up later.

The insert in frmAddAppointmentWaiting builds acmdInsert1 with AddWithValue calls for fields such as @Res1Color, @TextPublish and @Res2Color, then runs ExecuteNonQuery and closes gConnection. Nothing ties the new row back to the waiting-list entry the form was opened for, even though the form holds that id in _waitingListId. The appointment table probably now carries a waiting-list id column along with appointment-number and utilizer-confirmation columns, and the insert SQL text elsewhere in this method probably references @WaitingListId, @AptNum and @ConfirmedByUtilizer. If so, a named parameter the command text uses but never binds makes the insert fail.

I bind @WaitingListId to _waitingListId and pass DBNull.Value for @AptNum and @ConfirmedByUtilizer, because neither is known when the appointment is created. I still need to check that the command text really names these three parameters and that the columns allow nulls. A test should insert from the waiting list and then check that the stored row has the right waiting-list id and null values in the other two columns.